When a round ends, the next round starts after a fixed round-over time. That timer does not account for the score screen's delay, which differs depending on whether the monsters or the army won. As a result, the restart can cut into the score screen, or arrive almost as soon as it appears, so players barely see the results. The next round should wait until the score screen's delay for the winning side has passed, and then the full round-over time on top of that.

Right now the round-over handler picks nothing itself. SendRoundOverData works out delayScoreScreen from GlobalConfigManager, using RoundOverDelayMonstersWon or RoundOverDelayArmyWon depending on didMonstersWin, and sends it to each ready human player. RestartRoundAfterDelay then separately waits only GlobalConfigManager.instance.RoundOverTime before setting the global state to RestartRound. The two timers have no link, so the restart ignores how long the clients hold the score screen back.

I'll compute delayScoreScreen once in the round-over handler and pass it both to SendRoundOverData and to RestartRoundAfterDelay. The coroutine will wait delayScoreScreen plus RoundOverTime. Adding the two means RoundOverTime takes on the meaning of the time the score screen is actually visible, and it stays independent of which side won. Working out the delay in two places could let them drift, so computing it once is the better choice. I'll add a short summary comment on the coroutine that states this ordering.

Other files need work as well. On a host, the server side can now move the state machine to the next state before the client-side entry runs, so OnClientEnter should only run when the current state is still the one being entered. The host's client also needs its segment-loading completion callbacks fired, because it shares the server's segments. The test harness needs a round-end animator and visible winner labels so the screen's sequence can be exercised. A test should pin down that RestartRound is not reached before delay plus RoundOverTime for each winner, and that it is reached right after that.